When I click somewhere that isn't ground, like the sky or past the raycast range, the player walks to the world origin. The grid pointer also jumps to the origin whenever the cursor leaves the grid. Clicks that miss should be ignored, and the pointer should stay where it last was.

In the click handler, GameManager creates a fresh RaycastHit and calls Physics.Raycast against LayerManager.GroundLayer with a 400f limit, then passes hit.point to player.SetTatgetPosition without checking the result. An existing comment already says a miss leaves hit.point at zero, so every miss sends the player toward the origin. The pointer update has the same flaw: it casts against LayerManager.Grid and assigns hit.point to pointerPosition whether or not anything was hit.

The fix is to use the boolean that Physics.Raycast returns and only act on a hit. I'm not going to compare hit.point to Vector3.zero, because the origin can be a real ground point. On a miss, the player keeps its current target and pointerPosition keeps its last value. That matters most for anything reading pointerPosition before the first hit, since it stays at its initial value, probably zero. SetTatgetPosition's odd spelling stays as it is. A test should cover clicking empty space and check that the player's target and pointerPosition are unchanged, and clicking ground or grid should still update them.